When the load screen is opened from the title menu, its save tab still works. A player can switch to saving even though no game is running. From the title, the save tab should refuse clicks, and loading a slot should keep working as before. Opened from the story, the screen should be unchanged.

The screen decides whether to turn its save tab off from StatusManager.isSceneFromTitle. The title's Load button clears that flag and New game sets it, which is the opposite of what the name means. So opening the load screen from the title leaves the save tab usable. Right now Initialize only calls controller.Initialize() and trusts whatever the title left in the flag. I could rework the Load and New game handlers, but the flag is probably read elsewhere, and changing what those buttons write could have side effects I would still need to check. It is simpler and more local to set the flag in Initialize, just before controller.Initialize(), based on whether a TitleController exists in the scene at that moment.

One edge case to keep in mind: FindObjectOfType ignores inactive objects, so a hidden title would count as absent. That seems acceptable here. When the screen opens from the story there is no TitleController, so the save tab stays available. I will extend the existing save-then-load test. After reaching LoadController from the title, it clicks the save tab and checks three things: the output contains "SaveTab: refused", SaveController is not shown, and the saved line still loads from the slot.